The steering code and the camera-shake code in PlayerCharacter use local names that say nothing: two copies of Froggy_Angle_Int are called `mode` and `mode1`, and the shake tables are `objA`, `__iTween0` and `__iTween1`. Anyone tuning the sideways force, the fall rate or the death and damage shakes first has to work out what each local holds. I'd like these locals to have names that say what they are for. Nothing else should change: forces, fall targets and shake settings must behave exactly as they do now.

The movement block reads Froggy_Angle_Int twice into two locals, `mode` and `mode1`. The first is used in an if/else chain over -5 to 5 that sets `moveForce` from `xSpeed`. The index is the distance from centre, and the sign follows the direction. The second chain sets `moveYForceTarget` from `ySpeed` using the same index whatever the sign, so steering the same amount either way gives the same fall target. Any other value drops into the final else branch. In the death routine and in the `OnDamage` coroutine, `objA` holds `Camera.main.gameObject`, and `__iTween0`/`__iTween1` are Hashtables of shake parameters passed to `iTween.ShakePosition`. It is unclear why these names were chosen. They give a reader nothing.

The work is just better names. In the movement block, `mode` becomes `forceStep` and `mode1` becomes `fallStep`, because each is the steering step that feeds one lookup. In both camera routines, `objA` becomes `mainCamObj`. The main-camera table becomes `mainCamShake`, and the table aimed at `fgCamera` becomes `fgCamShake`. Using the same names in both methods means the damage shake and the death shake read alike. They are separate locals in separate methods, so there is no clash.

The chains suggest an obvious cleanup: replace the eleven branches with a single indexed lookup using the absolute value, plus a sign flip for `moveForce`. I'm not doing that here. It would change how the out-of-range case is reached and how bad values behave, and it would mix a behaviour risk into something meant to be a rename. The shake code could also reuse `mainCamObj` for the "onstarttarget" and "onupdatetarget" entries instead of reading `Camera.main.gameObject` again, or build the tables with a more compact helper. I'm leaving those as they are too, so the tables keep exactly the same keys, values and targets.

The edge cases are about keeping things unchanged. Every comparison, every index into `xSpeed` and `ySpeed`, and the negation for negative steps stay the same. So does the note that both arrays need at least 6 entries. The final else branch is not touched. The string keys in the Hashtables ("y", "time", "delay", "onstart" and the rest) are what iTween reads, and they are not identifiers, so they stay as they are. The shake values stay too: 1.5 and 0.4 for the main camera on death, 0.5 and 0.4 for the foreground camera, and 0.5 and 0.2 on damage. The timeScale and fixedDeltaTime lines around them are not touched.

Nothing outside these methods can see these locals, so no other file needs to change. I only need to make sure every use inside each method is renamed. A missed one would not compile, or worse, would pick up a similarly named variable. In `OnDamage`, the following `myBoostRecorder_ForceEnd` call and the boost check do not touch these locals.

A test should pin down that behaviour is the same. For each Froggy_Angle_Int from -5 to 5, `moveForce` should be `xSpeed` at the absolute index, negated for negative steps. `moveYForceTarget` should be `ySpeed` at the absolute index for both signs, so opposite steps give equal values. The shake calls are harder to check in an automated test, so a play-mode check is probably enough: the death shake moves both cameras with the same strength and length as before, and the damage shake moves only the main camera.